If a rival leaves a match during the race's pre-start countdown, the master client restarts the countdown from the top. Once the countdown has begun, a departure should not start a second one, so the race proceeds on schedule for the players who remain.

Right now, on the master client, OnPhotonPlayerDisconnected only skips its work when isGameStarted is true. Otherwise the master client counts tagged Player objects against PhotonNetwork.room.PlayerCount and, probably, kicks off the start sequence again. isGameStarted evidently isn't set yet while the "StandBy" phase is counting down. So a rival quitting in that window passes the guard, the player count check succeeds with fewer players, and a fresh countdown begins on top of the running one.

I'll add an isStandBy field and set it true when the "StandBy" case is handled, before its loop over the other players. The disconnect guard will check that flag instead of isGameStarted. StandBy presumably comes before the actual start, so this also covers the period after the start. Reordering where isGameStarted is assigned would be riskier, because other code probably reads it to mean the race is running. The test should have a rival quit while the guide text shows "GAME START IN 4S". The room should drop to one player, and "GAME START IN 5S" should never appear again.